I want new test coverage for the error report, the Teacher's Assistant's start-up (splash, teacher login, opening and closing the three tools) and the builder's Help menu. That coverage has to drive the assistant's forms and log in as the teacher the setup wizard leaves behind. Today the helpers that find and click controls, click menu items and locate open forms in the Teacher's Assistant tests are private to that class. The code that writes the teacher into the user file is buried inside one test body. Other test classes need to reuse both instead of copying them.

The TeachersAssistantTests class has a small toolkit of shared helpers. Find looks a control up by name with Controls.Find, searching recursively. Click performs a button click. MenuClick walks a menu by a path of captions such as "Topic/Create" and clicks the last item. Opened returns the single open form of a given type. All four are Private Shared, so only this class can use them. AddAndAssign begins by building a ClientTableUser row by hand: user id -1, name "teacher", password "secret", security Teacher. It then calls Update, so user 1 sits in the user file the way the setup wizard leaves it.

I am writing a new test class for the error report, the assistant's start and the builder's Help menu. Its timer-driven driver needs two of these pieces, Find and Click. It reads tbError off the error form and lblAppName off the about box, clicks btnOk and btnOK, and fills txtPassword with "secret" on the login form. It also clicks btnUsers, btnAssign and btnBuilder on the assistant. To log in, it also needs a teacher already in the user file.

I could copy the helpers and the teacher setup into the new class. That would leave two versions that drift apart. The teacher's name and password in particular must match what the login step types. So I am widening the four helpers from Private to Friend. That keeps them inside the test assembly and lets the new class call TeachersAssistantTests.Find and TeachersAssistantTests.Click. I am also lifting the teacher-row code into its own Friend Shared method, AddTeacher. AddAndAssign will call it first, so that test's setup and assertions stay the same. The remark that user 1 is the teacher as the wizard leaves it moves to the new method's comment. That comment should also state the "teacher"/"secret" credentials, since callers now depend on them. AddAndAssign's comment keeps only what is specific to it: user 1 can't be deleted, the first user is shown after a delete, and the assignment is read back from the file.

AddTeacher keeps the UserId of -1 on the new row. The comment relies on the stored teacher coming out as user 1, and AddAndAssign still asserts a TeacherId of 1. So it should only be called on a fresh user file, which is why the callers run inside BusinessLogicTests.Fresh.

The MainProgramTests class is getting the same treatment alongside this. Its Find, Click and StartCloser become Friend, and its student setup moves into its own helper, so the new student-session tests follow the same pattern. For verification, AddAndAssign must still pass unchanged after the extraction. The new start-up test should see "teacher" in the login combo box and then open and close the assistant's three tools.